Some of the generic element-wise routines in VectorMath do arithmetic on values of the element type T through dynamic binding. They need somewhere to keep their binding sites per element type, and today nothing provides that. Without a per-T cache, each call would have to rebuild its bindings or share state across unrelated element types. The goal is for each instantiation to bind once and reuse the result on later calls, matching how the rest of the partial class handles this.

The dynamic operations in question come in a fixed shape. One converts a dynamic result back to T, a Func<CallSite, object, T>. The other applies an operator with a T on the left and a dynamic operand on the right, a Func<CallSite, T, object, object>. They probably appear as increment-style updates, in five convert/operate pairs per routine. These sites depend on T. A single non-generic static field could not hold a CallSite typed over T, and creating the site inside the method on every call would throw away the binder's caching. So I want nested private static generic classes, constrained with where T : new() to match the enclosing methods. The CLR then gives each T its own set of static fields, lazily initialised on first use.

I'm adding two such holders rather than one, because the two consuming code paths are separate and keeping their sites apart avoids accidental sharing. The naming of the first holder's fields (IncrementSite2, IncrementSite1, and so on) follows an ordering that is unclear, but I'll keep it so that it lines up with the call order in the consumers. The consuming methods still need checking: each should test its field for null and create it with the right binder before invoking. A test should run the same routine with at least two different element types, such as double and float. It should confirm the results are correct for both and that repeated calls keep producing the same values.